In the snooze offers code, the variable holding the upcoming Monday is named `toMonday`. The name reads like a count of days or a step towards Monday, when it actually holds the Monday 8:00 offer. Rename it so the snooze logic reads plainly. Behaviour must not change.

The method builds a "Tomorrow morning" offer at 8:00 the next day in now's offset. It then starts from that morning and steps forward a day at a time with `AddDays(1)` until `DayOfWeek` is Monday. The result is offered as "Monday morning" only when its `Date` differs from the morning's, so tomorrow-is-Monday does not get a duplicate. The loop variable is called `toMonday`. That suggests a distance or an interval, but it holds the target DateTimeOffset, which makes the comparison in the `if` harder to read than it needs to be.

I am renaming it to `monday`, which matches the label it is paired with. The alternative is to compute the day difference arithmetically, which would give `toMonday` a real meaning, but that changes logic that is correct and commented. A plain rename is local to this method. The existing comments about offsets and Friday still hold. Tests should already pin down that Sunday yields only the tomorrow offer and Friday yields both, and they need no change.